The project no longer builds against the current versions of the shared libraries it references. Several calls and declarations fail to compile. One type name is now ambiguous because more than one referenced namespace contains it. The preferences list type has a different name. A generate-line method is called with fewer arguments than it declares. The PK cache logging setting no longer matches the enum type that the class factory initializer expects. The aim is a clean build with the same runtime behaviour, so that configuration, assessment conversion and initialization keep working unchanged.

Today this file builds conversion options for load assessments and prime-container lookups as a plain ConvertLIMToWGParams. It declares the preferences variable in InitializeNoDomain as PreferencesList. It passes appConfig.LogPKCacheUsage straight into moClassFactory.Initialize. It also declares GenerateLineItemMaster with a required oOriginalLine parameter, even though the doc comment treats a missing original line as the normal path for building a new line. Each of these probably stopped compiling once the referenced libraries moved on. ConvertLIMToWGParams likely now exists in more than one imported namespace. The preferences type appears to be clsPreferencesList. The PK cache log setting needs to be read as CommonLibrary.PKCacheLogLevels.

I want the smallest edits that restore the build without touching behaviour. I qualify the params type as BusinessLogic.ConvertLIMToWGParams in both places instead of adding a using alias. WeltaRia.BusinessLogic.Convertor is already spelled out nearby, so this matches the file's style, and I believe that is the namespace the convertor's ConvertConfigToWG expects. I cast LogPKCacheUsage explicitly to PKCacheLogLevels rather than change its declared type in the app config, because the other file that tests the MRUContents flag uses the same cast. I make oOriginalLine optional with a default of null. That fits the documented meaning, where no original line means a new line is built, and it lets callers that pass only two arguments compile.

A few edge cases need checking. A null default on an out/optional mix is fine as long as the optional parameter stays last, and it does. The enum cast keeps the numeric value, so a combined bitmask still works, provided PKCacheLogLevels is a flags enum with matching values; I still need to confirm that. I also need to check that clsPreferencesList is what InitializeNoDomain assigns from, or a later assignment will break.

The sibling files need the same kinds of fixes: explicit casts on data-access getters, a changed ProductSelectionForm constructor, optional parameters on helper methods, and enum member casing. A test should confirm that GenerateLineItemMaster with no original line builds a new line, that it returns false with a null output for a null window group, and that PK cache logging flags reach the class factory unchanged.